The strongly typed resource class for the QuantumX Assistant still exposes a set of string accessors that no longer match the project's resource file. These are the entries for choosing signals per layer, custom colors, curve color selection, x-axis, right-axis and trigger signal prompts, the time-axis option, and "Time in seconds". The strings have been dropped from the resources, so the generated accessors are stale and would return null if anything used them. The class should be brought back in line with the current resource set so that it only offers entries that actually exist.

Right now the `Resources` class under `SELDAVIK.QuantumX_Assistant.Properties` holds a run of `internal static string` properties. Each one calls `ResourceManager.GetString` with a key and `resourceCulture`. The keys are `Choose_all_signals_for_the_first_layer` and its second and third layer siblings, `Choose_the_signals_for_the_*_layer`, `Custom_Colors`, `Select_the_curve_color_brRight_click_for_a_menu`, `Select_the_signal_to_be_used_for_the_xaxis`, `Select_the_signals_for_the_right_axis`, `Select_the_trigger_signal`, `Select_this_to_use_the_time_axis` and `Time_in_seconds`. Around them sit bitmap accessors such as `Clock`, `Copy`, `SensorAssign` and `TID_only_NC`, which call `GetObject` and cast to `System.Drawing.Bitmap`.

These string entries are no longer in the resource data, so the accessors are stale. `GetString` does not fail at compile time when a key is missing. It quietly returns null at runtime, which is exactly the kind of drift that is easy to miss. The names read like tooltip and label text for a plotting or signal-selection dialog. That UI probably moved elsewhere or now carries its own localized strings, though I still need to confirm where that text lives now.

One alternative is to put the keys back into the resource file so the accessors have something to return. That would revive text nobody asked for. The accessors should follow the resx, not the other way round, so I'll remove the stale properties and keep the class consistent with what regenerating it from the current resources would produce. Nothing around them changes. The bitmap accessors next to each removed block, and every other property in the class, stay exactly as they are. I only take out whole property blocks, with no changes to signatures or to the `ResourceManager` and `resourceCulture` plumbing.

The risk is that some code still refers to one of these properties, for example `Resources.Time_in_seconds` or `Resources.Select_the_trigger_signal` in a form or designer file. Removing them turns such a reference into a compile error instead of a silent null, which is the better failure. Before finishing I need to search the whole project for each of the thirteen names, including designer-generated `.Designer.cs` files and any localized resx satellites that might still carry the keys. If a satellite resx still defines them, it should probably be cleaned up too, so that it doesn't drift from the neutral file.

This is generated code, so there is little to unit test. The real check is that the project builds with no remaining references, and that the class matches what the resource generator emits from the current resx, which means regenerating produces no diff. A quick runtime smoke test of the dialogs that used to show signal-selection tooltips would confirm that no label now comes up empty.